When a source item's text column is empty, storing aggregation values for a text-typed aggregation fails. The whole batch is lost, not just the empty item, because one value is null. An empty text field is an ordinary state for a list item. Such an item should be stored with no value, next to the other items in its batch, so that counts and other aggregations stay correct.

The value repositories build their stored entity from an AggregationValueModel. They copy ItemId, ParentId, AggregationId and IsFolder, and they set Value by calling model.Value.ToString(). For a text column that is empty, Value arrives as null, so the call throws. AddOrUpdateValues then fails for every model in the batch, not only the empty one. The fix is to use a null-conditional ToString, so a null Value becomes a null stored value and is not rejected. There are two repository files with the same mapping, and both need the same edit. I also want to check the other value repositories for the same pattern. Skipping null items would also avoid the crash, but it would make them vanish from COUNT, and that is wrong. Keeping them as rows with no value is the honest choice.

The test goes through the real path. It inserts an Aggregation with SourceColumnType "Text" and a COUNT function. It gets the repository from ValuesRepositoryFactory with "Text". It adds two items under the same parent, one with Value "Open" and one with a null Value, and saves. Then GetQueryByAggregationId must return two rows, which shows that the empty item was stored and did not break the batch.